On machines whose regional settings use a comma as the decimal separator, decimal values in the connection view get corrupted. Saving a temperature compensation such as "12,5", or cancelling a humidity edit, writes the number back in a form the field no longer reads as intended. Separately, resistance compensation in Fahrenheit is wrong: it halves the resistance every 10 °F instead of every 18 °F, so results disagree with the Celsius and Kelvin equivalents. Both should give correct, consistent values whatever the locale and unit.

Temperature compensation is parsed with double.TryParse without a culture, so it uses the current culture. It is then normalised back to text with CultureInfo.InvariantCulture. Under a comma-decimal locale, "12,5" parses to 12.5 and is written back as "12.5", which the next current-culture parse probably reads as 125 or rejects. The humidity revert has the same mismatch: it pushes _previousHumidityValue through the Humidity setter as invariant text. The comment says the setter re-parses it and checks it against the 99 limit, so the value can probably come back wrong or trip that check. I'll format both with CultureInfo.CurrentCulture so formatting matches parsing. I won't move everything to invariant parsing, because the user types in their own locale. Unparseable input still commits as "0", and that stays that way.

The Fahrenheit factor is 0.5^((104 − t) / 10). The intent is to halve the resistance every 10 °C below the 40 °C reference, and 10 °C is 18 °F, so the divisor should be 18. I'll also reword the comment so the step is stated in Celsius with its Fahrenheit and Kelvin equivalents. The Kelvin branch body needs a look to confirm it divides by 10, since a kelvin step equals a Celsius step. Any unit other than the three still leaves k at 0.

Tests should cover the maths and the locale. For the maths, 104 °F gives k = 1, 86 °F gives 0.5, and 68 °F gives 0.25, matching 20 °C, so 1000 becomes 250. For the locale, run with a comma-decimal culture such as de-DE. Entering "12,5" and saving should leave "12,5", and the service should receive 12.5. Reverting humidity should restore the previous value unchanged.